Calling RaiseDoconfirmEvent before any dialog has been created throws, because the event is still null. After a dialog closes, the call still runs that closed dialog's confirm logic. The call should do nothing when no dialog is open, so callers can use it freely.

Today DoConfirm is a static event. The comment on RaiseDoconfirmEvent says it raises the handler of the last constructed dialog, so each dialog presumably subscribes F_DoConfirm somewhere during setup. Nothing ever unsubscribes. Once a dialog closes, its handler stays attached, and RaiseDoconfirmEvent keeps invoking confirm on a dead form. Before the first dialog is created, DoConfirm(null, null) runs against a null delegate and throws. The static event also keeps the last constructed form reachable after it closes.

I'll remove F_DoConfirm from DoConfirm in OnFormClosed, right after base.OnFormClosed, so the subscription only lives while the form is open. Then RaiseDoconfirmEvent will copy the event to a local and invoke it only when it is non-null, so an empty event is a no-op instead of an exception. It still needs a look whether several dialogs can be open at once, since closing one then leaves the others' handlers attached. A test should check that raising before any dialog exists doesn't throw, and that raising after close doesn't reach the closed dialog.